On a terrace (patio roof) project, the valance shows the wrong mask and plus parts. Its style and extension are ignored, and the awning's valance settings are used instead. So a terrace valance picked in the configurator either fails to show or takes the look of an unrelated awning setting. The valance should follow the terrace's own add-on valance whenever a terrace is active.

Today VolantController.SetMask always takes its mask index from actualProject.awning.volant.type. SetPlus also reads awning.volant, both for its type-0 check and for the ext value that decides whether the plus part rotates its fabric. This holds even when ProjectController.Instance.isTerrazza is true. A terrace keeps its valance under actualProject.terrazza.addOns.volant, so its choice never reaches these two methods. The cause is simply the wrong source object.

I'll pick the source by isTerrazza in both places. In SetPlus I'll take the AwningVolant once into a local and read type and ext from it, so the two checks cannot point at different objects. The rest stays as it is. Type 0 still hides the standard valance in SetMask and returns before the mask and tiling are touched. It also still hides the plus part. Other readers of awning.volant may need the same look. A test should set a terrace valance type and extension and then check the plus part's visibility and rotation. It should also check that a type 0 terrace valance hides it even when the awning's type is nonzero.